The call that builds the dynamic list from the indexed file list, before the climates table is bound, probably no longer matches the current signature of SC_D.CreateDynamicList. The same holds at other call sites. The project needs to build again, and the list must still be prepared as before.

In this form's setup, set_Data runs first, then setIndexeToFileColumn on ListFiles. After that, SC_D.CreateDynamicList is called with indexListGenerallDynamic1 and the file list cast to C_BasicArrayList, and only then is editTable_Climates bound to ListClimateOptional. The method probably now takes a third boolean argument that callers must pass, so this two-argument call is out of step. Another caller, the one that builds the list for WUFIplus "if necessary", needs the same fix. The same sweep also aligns other calls with their current signatures, such as ShowMessageWUFI_PH, BDD and batchCalcVariantEnded.

I pass false explicitly here rather than reshape the method or add an overload. That keeps each caller's intent visible and touches only the call sites. I still need to check inside CreateDynamicList that false selects the behaviour these callers relied on, and not, say, a forced rebuild. The cast and the order of calls stay as they are. A test should check that after loading, the dynamic list holds the indexed files. It should also check that the first climate is still selected when ListClimateOptional is not empty, and that nothing is selected when it is empty.